Tapping a barrel's pick-up does two things at once. It picks the power-up, as it should, but the same tap is also read as a cast and fires the selected power-up or an energy bolt at the ground under the finger. That wastes the spell and surprises the player, who only meant to collect something. A tap on a pick-up that is out should only pick it. Taps anywhere else should cast as before.

Right now CastTap only checks CanCast and whether CurveComponent.GetCollisionPoint finds a ground point under the finger. A pick-up sits on the field, so a tap on it nearly always has ground beneath it and the tap casts. Separately, PickPowerUp reacts to the same tap through its "OnTap" or "OnClick" message. Before casting, I'll cast a ray from CurveComponent.GameplayCamera through the screen point and test it against the collider of each pick-up in SkillManager.PickUps. If any is hit, CastTap returns false. I'm using each pick-up's own Collider.Raycast rather than a scene-wide Physics.Raycast, so the ground, other colliders and layer setup can't block or hide the hit. I also don't have to work out which pick-ups are live, because the list already says that. If there is no camera, the check returns false and casting goes ahead as it does today.

The catch is ordering. I can't be sure the pick-up's tap handler runs after CastTap. Pick currently calls Unlist() straight away, so if it runs first, the pick-up is gone from the list and the tap still casts. So I'm dropping that early Unlist and keeping the pick-up listed until it is removed. Removal probably unlists it, which still needs a look. With a removeDelay, a picked pick-up stays listed and keeps swallowing taps until Remove. Tests should pin down three things: a tap on a pick-up picks without casting, whichever handler runs first; a tap off it still casts; and the list empties after removal.